The story animation callback in FinishGameViewController names its two parameters arg1 and arg2. That makes the checks on animation names like "77", "79" and "viki1" hard to read. The parameters should have names that say what they hold, and behaviour must stay the same.

The handler attached to story.OnPlayAnimationCallBack takes two parameters. It only ever inspects the second one, comparing it to "77", "79" and "viki1" to start the miss particle after 0.7 s, stop it, or switch music and flash the Mask. With the names arg1 and arg2, a reader has to open the comments or the event's declaration to learn that the second argument is the animation name. I am renaming them to role and animation. The name role for the first is my reading of what the story passes, and I should confirm it against the event's signature. This is a naming-only cleanup, like the matching renames in the other classes (t1 to tool, obj to rect, and so on).

Lambda parameter names are local, so subscribers and the story's invocation are unaffected. The comparisons keep their exact string literals and their order. I must not touch the DelayCallBack timing or the PlayBgMusicGently path. A test only needs to confirm that compilation succeeds and that each of the three animation names still triggers its effect.